The comune combo box gets its items added one by one as raw objects, so there is no reliable value member. Code that needs the catasto code of the chosen comune has nothing to read it from. The combo should show each comune's description and expose its codice catastale as the selected value, while selecting a given comune still works.

Today ComuniItaliaImpostaSelectedItem fills the combo only when Items.Count is zero, using Items.AddRange over ComuniItalia as objects, and then sets SelectedItem to the passed comune. The shown text depends on the object's ToString, and SelectedValue means nothing without a data source. I want to bind instead. I set DisplayMember to descrizione and ValueMember to codiceCatastale before I assign DataSource as a list copy of ComuniItalia, so the binding picks up both members. The guard changes from Items.Count to DataSource == null. Once a DataSource is set, Items can no longer be changed directly, and the null check is the clean way to tell that the combo is already bound.

Setting SelectedItem to null should still clear the selection. I keep the comment in step so that it says SelectedValue is the codice catastale. Callers that read SelectedItem as a CComune_Italia still work. Any caller that adds to Items directly, or relies on Items.Count, probably needs a look. A test should check that binding happens only once, that the display text is descrizione, that SelectedValue matches the selected comune's codiceCatastale, and that passing null clears the selection.